Two reporting paths have no test coverage. One is the DSR the report service produces for a business day whose user sessions were saved to the local database by the daily close. The other is the HTML Paid Out report. I want tests showing three things. The stored day's DSR counts only closed checks in gross sales, net sales, check count and media totals. Open checks stay out. The Paid Out report comes out as a complete HTML page with the site name, each paid-out's reason and memo, and the formatted total, and no template placeholders remain. Both reports are used to reconcile the day's money, so wrong figures matter.

The existing tests in this class exercise the DSR and labor builders directly on in-memory data. Examples are the net-sales-per-check assertion and the test that keeps voided items out of sales. Nothing exercises ReportHandlerService.GetDsr, which loads the day from storage before building. As I understand it, the daily close writes one DailySession record per business date. Its SessionData is a serialized Hashtable of UserSession objects keyed by SessionId. A fault in storing, reading or deserializing that would slip past every builder-level test, so I want a test that goes through the real storage.

To do that I start from clean databases. I delete the configuration database file, whose connection string is apparently a path. I also delete the local SQL CE file, getting its path from the DataSource of a SqlCeConnection built on LocalDatabaseParameters. Then I run CyvoFenDatabaseUpdater.UpdateDatabase so the schema exists. The socket-server tests being added alongside prepare their databases much the same way. I insert the record through DailySessionDal, not raw SQL, so the test writes the data the same way production does. The payload goes through ObjUtils.Serialize, so the blob has the same form the close produces.

For the data I add a small StoredCheck helper. It builds a Renrotec.DAL.DTO.Payments.Check at the shared Location with one Burger order item and one approved cash purchase payment. A flag sets CloseDateTime. The session holds three checks. The first two are closed: a 10 × 2 item paid with 20, and a 6 × 1 item paid with 6. The third is open: 9 × 1 with a zero payment. If only closed checks count, gross and net sales are both 26, CheckCount is 2 and Media.PaymentsTotal is 26. If the open check leaked in, sales would read 35 and the count 3, so the assertions catch that. Fully qualified DAL types keep these apart from the reporting DTOs of the same names already imported in this file.

The Paid Out test is narrower. I build a PrintRequest with ReportType.PaidOutReport, a site name, the start and end dates, and two Paidout entries for the same user. The first has no memo and the second has one. That exercises both the memo line and its absence in a single report. I let HTMLReportFactory.Create pick the report class, as callers do, rather than constructing a specific class. I hand it a fresh PrintableDocument, set ReportData and call RenderHTML. The aliased Paidout import avoids a clash with the reporting payments namespace already imported in this file.

On the rendered SourceHTML I pin these down. The page starts with "<html>" and the heading "<h1>Paid Out Report</h1>" is followed directly by the site name. The reason and "MEMO: two bags" appear. The total shows as 6.5 formatted with "C". I use the current culture's currency format rather than a literal so the test doesn't depend on locale. The "-- END --" marker is present, and no "%%" token is left, which would mean a template placeholder went unfilled. That last check is the broadest guard against template drift.

Things still to confirm: the existing Line helper and the Location and Burger fields, which I assume the class already has. I also need to check that deleting the database files doesn't interfere with other tests sharing the same paths if they run in parallel.